When a bond order is saved, its pending share count is filled in with the nominal amount rather than the number of shares. A new order should start with all of its shares pending, so that fill tracking and the open-order figures come out right.

Right now the XML built for the save procedure sets NominalAmt_Pending and NoOfShares_Pending from the same source. Both run Convert.ToDouble on objSaveXML.Nominal_Amount after stripping commas. This looks like a copy-paste slip. The pending shares should come from objSaveXML.No_Of_Shares, parsed the same way, with commas stripped and then ToString. The same mistake sits in the sibling save builders: the one-order and bulk paths, and the variants that also write margins. So I fix all of them together and keep the parsing of each one unchanged. No_Of_Shares probably arrives as a formatted string like the nominal does, so the comma strip still applies. An empty value would now fail to parse where it used to pass, so whether callers always send it still needs a look.

A test should save an order whose nominal and share counts differ, for example 1,000 and 10. It should then assert that the SQL sent carries NominalAmt_Pending="1000" and NoOfShares_Pending ="10". It should cover primary and secondary orders, on both the single and bulk save operations.